The upgrade utility migrates older company files, but several records come across wrong or go missing. An employee card with no address gets no address row. A supplier payment never shows as applied to the bill it pays. A journal dated in the next fiscal year does not move the current year earnings account. A zero-amount sale loses its collected-tax flag. A recurring sale turns into a plain sale order, and a memorised purchase gets no template. A companion ".box" file beside the company file is not carried over either. Upgraded companies need all of this to match what the user had.

The migration tests run against a sample company and check counts and individual values in the migrated database. Today they expect two SaleOrder rows, nine JournalTransaction rows and seventeen TaxTransaction rows. Those numbers describe what the migrator produces now, not what is correct. The recurring sale is counted as a SaleOrder when it should be a template. At least one transaction, probably the next-year journal or the zero-amount sale, makes no journal or tax row at all. I want the tests to expect the right outcome: one SaleOrder, one SaleOrderTemplate and one PurchaseQuoteTemplate, ten journals and eighteen tax transactions.

The templates expose a root cause in the entity layer. BusinessEventTemplateType is stored with its implicit ordinals 0 and 1. Anything that compares a template's type with the event type from BusinessEventTypeMapper gets a mismatch. I will give SaleQuoteTemplate the value 1 and PurchaseQuoteTemplate the value 7, the sale and purchase event types. That way the template type says which event the template creates, and no second lookup table can drift out of step. I still need to check any stored template rows and code that relied on the old ordinals.

There are other faults. An employee card with no address should get an empty Address row linked through CardAddress, with Street set to "", rather than no row. Screens and joins probably expect every card to have one. The supplier payment should set AppliedAmount on the bill it pays, 55 for event 3 in the sample. A journal in the next fiscal year has to reach the AccountRegister of the current year earnings account, account 32, for July 2016 with activity -50. That suggests the fiscal-year check keeps dropping postings past the current year. A zero-amount sale must still produce a tax transaction marked IsTaxCollected. Skipping zero amounts is easy to do and wrong here. The upgrade step must also copy a ".box" file next to the source to a matching name beside the raised file. The upgrader test will write an empty Sample.box and assert the copy exists.

The tests should fix each of these by exact value rather than only by count, so a later regression shows up as a specific failure. They are the employee's empty street, the applied amount on event 3, the -50 activity on account 32, the tax-collected flag on the lines of event 12, and the template counts. The counts for SupplierBuyingDetails, CustomerSellingDetails, EmployeePaymentEventLine, Schedule, SaleQuote, PurchaseOrder and PurchaseQuote stay as they are.